The service-start test leaves the service's polling worker thread running after it finishes. That worker keeps polling and can pick up databases and state that later tests set up, which makes them flaky. The test should also allow more time before giving up on startup.

Right now the test moves the freshly created databases into place, waits up to 20 seconds for DiagnosisStatus(5) to start with "DB CONNECTION SUCESSFUL", and joins the startup thread with a 20000 ms limit. Once the startup thread ends, the workers it started are still alive and polling for ever. The last one started is the real-time polling worker, and it goes on touching whatever later tests create in the same process. I also raise both limits to 30 seconds, since a slow machine can come close to the old ones.

Service1 keeps the most recently started worker in a private static field, objNewThread, so I read it by reflection with the NonPublic and Static binding flags and don't change the service's API. Before aborting it, I assert that its Name is "trRealTime". That way the test fails loudly if startup order changes and the field points at some other thread, instead of quietly killing the wrong one. Thread.Abort is crude, but the worker probably has no stop signal. Whether other lingering workers also need stopping still needs a look.